The report-generation code carries small redundancies that make it harder to read. String dictionary keys are converted with ToString before parsing, although they are already strings. The page event helpers for the PDF writer are held in temporary local variables that are each used exactly once. The helpers are also spelled out with the full EvaGrup namespace, even though the code already sits inside that namespace. The aim is to tidy these spots so the code reads more plainly, with no change to the generated PDF listings or to how groups and students are processed.

The PDF generation code sets the writer's page event in two branches. When the absent listing is being built, it creates an EvaGrup.PageEventHelper2 and stores it in a local named PageEventHelper before assigning it to writer.PageEvent. Otherwise it creates an EvaGrup.PageEventHelper through the same kind of local. Neither local is used again. The local in the first branch even shares its name with a type, which is confusing to read. The class is declared inside namespace EvaGrup, so the qualification adds nothing. I can assign new PageEventHelper2() and new PageEventHelper() straight to writer.PageEvent. The assignment still happens before doc.Open, as the existing comment requires, because I only collapse the statement and do not move it.

In several places the code loops over Dictionary<string, string> collections, both the results of ListadoCursos and those of ListaAlumnos. Each loop calls int.Parse(kvp.Key.ToString()). The key is already a string, so ToString just returns the same value, and dropping it is purely cosmetic. Parsing behaviour stays exactly the same. A non-numeric key still throws, and the key of 0 that ListadoCursos uses to mean "no groups" still parses to 0 and leads to the same no-groups handling: a message row, or in mode 0 a title-only document with a warning. I am not going to rewrite this to TryParse or add validation, because that would change behaviour and is not what this cleanup is for.

The same double-line pattern appears in the Excel export code. There, a Dictionary<int, int> for grupoProfesor is declared on one line and assigned from con.ListadoCursosProfesor() on the next. Folding that into one declaration with its initializer fits this tidy-up. Other files in the project probably have similar spots that still need a look.

There is no new logic to test, so verification amounts to regression checks. The project should build. Both PDF branches should produce documents with the right header and footer helper on every page, including the first. The listings should still show the "no groups" message when the course list holds only the 0 key. Comparing reports generated before and after the cleanup on the same data should show identical output.